On a machine without a printer, the certificate preview test expects to catch a painting failure through Application.ThreadException. The preview control now reports a missing printer in a message box and shows no page. The test should still fail cleanly, without leaving a modal window open or hanging. It should also record that the message appeared, so the printer-less case is visible and not silently swallowed.

Today the test hooks Application.ThreadException with a handler that stores the exception. It then pumps Application.DoEvents until tslblPageNum reads "Page 1 of 1", a failure is captured, or 30 seconds pass. After that it removes the handler and asserts the failure is null. Without a printer (stubs/printer/setup.sh), the preview no longer throws while painting. It shows a message box instead. That box is modal, so the loop would block on it, and the exception hook never fires. The current check misses the real failure mode.

I'll use the existing Dialogs helper, probably one that answers and records message boxes from a dictionary. I'll give it an empty dictionary and put it in the same Using as the PreviewDocument so it is disposed with the form. The loop stops once answers.Titles is non-empty. The test asserts Titles is empty before checking the page label, so a printer-less run fails on the dialog and not on a misleading label mismatch. The handler add and remove goes away entirely. I should confirm Dialogs behaves correctly with no configured answers.